Submitting the edit-group, create-OU or edit-OU form with invalid input does not redisplay the form properly. The form should come back with its validation messages and the same working page as on first display, so the user can fix the input and resubmit.

In EditGroup, CreateOU and EditOU, the controller sets its `client` field from `CommunicatorConnection.ClientForUser(User.Identity.Name)` only inside the `ModelState.IsValid` branch. When validation fails, the code that rebuilds the view runs without that lookup. It probably depends on `client`, for example to fill lists or other server data. So it sees null, or whatever the field happens to hold, and it breaks or renders an incomplete form.

I will move the lookup to the top of each action, before the validity check, so both paths share one connection. I could instead repeat the lookup in the invalid branch, but that duplicates the call for no gain. The existing `client != null` guard inside the valid path stays as it is. `ClientForUser` can still return null, so I need to check that the invalid path copes with a null client too. Other POST actions in this controller that follow the same pattern, such as a create-group action, are worth a look as well. A test should post an invalid model to each of the three actions and confirm the view comes back with its data and without an exception.